Adding door permissions to a permission group for several doors at once goes wrong when one of the doors is already in the group. Doors before it get written, the rest are skipped, and the reply can still say Success with the previous door's id while its message reports the duplicate. A door listed twice in the same request hits the same problem. I want the add to be all-or-nothing: any duplicate should reject the whole request, write nothing and return a failure.

Right now the add splits DoorNos into integers and walks them one by one. For each door it reuses the same model, sets ValidDoorNo, and inserts only if CountWhere finds no row for that CompetenceGroupID and ValidDoorNo. The comments say the loop stops at the first door that already exists. Doors inserted before that point stay in the table, and result keeps the last inserted id. So the final JsonMessage can have Success true alongside a duplicate message. A door number repeated in the input fails the same way: its first occurrence is inserted, and the second is then seen as already present.

The cleanest fix is to check every door before writing anything. I want a first pass that rejects a door if it already appears earlier in the array (Array.IndexOf returning an index below the current one) or if CountWhere finds it already in the group. On the first hit it returns straight away with Success false, Data "0" and the message naming that door. I could wrap the inserts in a transaction instead, but I'd have to check whether the Dal exposes one. A read-only pass that reuses the existing CountWhere is small and clearly correct. The check inside the insert loop can stay. The comments above the loop and above the final return need rewording to describe the new behaviour.

A null DoorNos still throws during the split, before either loop runs, and the catch still turns it into the message with result 0. Tests should cover three cases. A duplicate in the middle of the list must insert nothing and return Success false with Data "0". A door repeated in the input must be rejected the same way. An all-new list must still insert every door and return the last id.